The arbiter that scans candidate orders, presents or auto-executes them and journals each outcome is hard to read and maintain. It refers to journal writes, order settings and the primary order leg through unclear one-to-three-letter member names, so it is not obvious what BuildOrder sets an order's enabled flag, label and quantity from. Its bare OrderRecord type name is also at risk of clashing with another type of the same name. I want the code to say plainly what it uses, resolve to the intended record type, and behave exactly as it does today.

The arbiter holds a pending opportunity plus a dictionary of pending orders keyed by string. It scans each feed's candidates through ScanCandidate, then either presents the candidate (Assisted) or executes it (Auto). Every outcome goes to the journal through Core.Journal.A(record). BuildOrder fills an OrderRequest with IsEnabled from Host.Settings.mdm && Host.ManualConfirmed, Label from Host.Settings.A or Core.Orders.lfm.lbq, and Quantity from Math.Max(1, Host.Settings.mdj), depending on ready. DescribeState reads its tick from Core.Orders.lfm.lbs. None of those names say what they hold, so anyone reviewing order construction has to chase definitions to learn that the label is a note or a symbol and the quantity is a threshold.

The same pass is going through the rest of the codebase. Other files are moving to names like GetLive, HasChanges, HasWarning, Details, Note, MaxDailyLoss, PrimaryLeg and HedgeLeg. So the underlying types are getting readable member names, and this file has to follow or it stops compiling. Here that means Journal.A becomes Journal.Record. Settings.mdm, A and mdj become Enabled, Note and Threshold. Orders.lfm becomes PrimaryLeg, and its lbq becomes Symbol. The tick field lbs on the primary leg keeps its current name in this file. Another file is moving to PrimaryLeg.TickSize, so whether lbs should follow probably still needs a look rather than a guess.

On the record type, I plan to spell every use as Trading.OrderRecord. That covers the field, the dictionary, locals, parameters, the return type of Deserialize and the object initializer. A using alias or a rename of the type would also work. But full qualification is what a sibling file already does with Trading.SizingResult. It also makes each signature unambiguous no matter what else the Overlays namespace or its imports bring in. The type name is probably shared with another type now in scope, and qualifying it avoids depending on import order.

Behaviour must not move. The Serialize/Deserialize format, the base64 P2S and P2O lines in SaveState, and the restore path that rebuilds PendingOrders and PendingSourceIds all keep their field order and separators. Only the declared type name changes. BuildOrder must map the same values as before. IsEnabled still requires both the settings flag and ManualConfirmed when ready, and is otherwise true. The label falls back to the primary leg's symbol when not ready. Quantity is still at least 1. The MODE_SWITCH record, the scale-expiry record and RecordOutcome's journal write each still go out exactly once per event.

Other callers need the same treatment. In another file, Context.Journal.A is also called with an event name and a timestamp. Whether that overload is renamed along with the single-argument one still needs checking, so the journal API is not left half renamed. RequestContext still uses the lower-case primaryLabel, and the other renames are outside this task. Every reference to the old settings and orders names elsewhere has to be updated, or the build breaks.

A test should pin down that Serialize followed by Deserialize returns an equal Trading.OrderRecord, and that SaveState output for a pending order restores the same key and source id. For BuildOrder, it should cover both values of ready and assert the enabled flag, label and quantity against known settings, including a Threshold of 0 yielding a quantity of 1. A mode switch out of Assisted with an arm pending should produce both a SWITCHED MODE outcome and a MODE_SWITCH journal record.